The DNA director code has gathered dead locals. These are variables that are declared or computed and never read, plus a few redundant casts and fully qualified names. They produce compiler warnings and mislead readers into thinking the values matter. The goal is a cleanup that brings the warning count down and makes the port-ID and hub logic easier to follow, with no change to runtime behaviour.

In this file, four locals are never read. `hubID` in SetAnyPortID is initialised and not used again. `portIds` in AdjustPortIDByFindingEntryPoint is fetched from `inComingList[primaryIndex].PortList` and ignored. `controllerPortPrefix` sits unused in the sub-device search loop. `portAddress` in MakePortHub splits `UsbPath` on ':' and is then discarded, because the method goes straight to `PortHandler.GetHubUSBPathFromDeviceUSBPath`. Deleting each declaration is the whole fix. I am not rewriting these methods to actually use the values: the surrounding logic already gets what it needs from `searchUSBPath` and the leaf index. The only side effects are evaluating `inComingList[...]` and a string split. Those could throw on a bad index or a null `UsbPath`. The same indexes are used again right after, though the later uses read different properties, so I still need to confirm that dropping these reads is harmless.

The sibling files get the same treatment. That covers a redundant `jsonOut` temporary and an unused `myPortItem`, a dead counter `i`, and casts and namespace qualifiers that I believe are redundant. That belief still needs to be confirmed against the interface definitions before I rely on it. No test should see any difference. The existing port-ID and solution tests should pass unchanged, and the build should show fewer unused-variable warnings.